In the script stage's entry-point validation, the handles of methods matching the required name are held in a variable called `candidates2`. The name is unclear and makes the exactly-one check, and the later token lookup, harder to follow. Give the variable a descriptive name so readers can see what it holds. Behaviour must not change.

The code filters `type.GetMethods()` down to handles whose definition name equals `methodName`. It throws `InvalidDataException` unless exactly one is found, then reads that single definition for the public-instance and signature checks. Further down, the same first element is passed to `MetadataTokens.GetToken` to build the result. The trailing "2" in `candidates2` suggests a second list that does not exist and says nothing about the contents. I'll call it `methods`. That sits well next to `constructors`, whose first element feeds the token list the same way. The existing comment about overloads still reads correctly with the new name.

This is a pure rename with no change in behaviour. I have to update every use: the length check, the `GetMethodDefinition` call and the `GetToken` call later on. The new name must not collide with any other local in the method, so I'll check that before settling on it. Nothing else in the logic changes, so the existing tests for overloads, a missing method and a valid contract should pass unchanged. The same cleanup is happening to similar numbered names in other files.